On a fresh machine, the installer step that records files for later removal fails. The product's registry key under the current user does not exist yet, so the step returns false and nothing is registered. It should create the key when it is missing and record the files.

Right now the step builds a path from the manufacturer, locale, name and version. It calls Registry.CurrentUser.OpenSubKey on that path with write access. When the key has never been written, OpenSubKey returns null. The first use inside the using block then throws, the catch swallows it, and the action reports false. So a first install can never register its removal list unless some earlier action happened to create that exact key. I switch to CreateSubKey, which opens the key writable if it exists and creates the whole path if it doesn't. That is simpler than checking for null and creating the key in a separate branch. The comment above the call needs rewording to match.

The same open-only pattern turns up in the other installer actions that write under the manufacturer key, so they need the same treatment. The uninstall paths should keep using OpenSubKey, because creating a key just to delete values from it makes no sense. With no file list, nothing is written and no Files subkey gets created; that behavior stays. A test should start with no product key under HKCU, run the action with a list, and check that it returns true and that the values appear.